A spectrum read right after the test signal is changed must hold only the new signal. The peak-finding pass takes whatever spectrum comes next, so it can pick up the old signal. Fresh reads should also stop resetting the converter.

Today ReadFreshSpectrumAsync calls adcDac.Reset() and then awaits the next spectrum. The intent is to throw away the block being read at the call. But a reset does more than that job needs, and I would rather not depend on what Reset does to the stream; that still needs a look. Separately, the peak-finding PassAsync in the other view model calls WaitSpectrumAsync directly. The first spectrum it gets may have started before the signal change, so the line it finds can belong to the old signal.

I will instead await one spectrum and discard it, because it is the block in progress at the call. Then I return the next one, which starts wholly after the call. This uses only the public wait and touches no device state. The cost is up to about two block times per read. If a block starts right at the call, one clean block is wasted, which is acceptable. The token covers both waits, so cancellation during the first wait still ends the read. The peak pass switches to this helper.

A test with a fake AdcDacBase should check three things. The returned spectrum is the second one raised after the call. Reset is never invoked. Cancelling during the first wait cancels the read.